After I delete rows or columns in the grid, the current cell can still point past the end of the grid. I want it moved onto the last remaining row or column. A code-editor action also fails when its computed start line is 0. It should do nothing instead of crashing.

When the grid shrinks, the view model resets `EditorModel.State.Presenter.CurrentCell` to a new `CellLocation`. For the row case it uses `CurrentCell.Row - 1`, and for the column case `CurrentCell.Column - 1`. That only steps back one position. If several rows or columns were removed, or the cell was already far past the end, the location is still out of range. I will clamp to `Manager.RowsCount - 1` and `Manager.ColumnsCount - 1` so it always lands on the last valid index. The surrounding guard probably fires only when the cell is beyond the count, but that still needs a look. A test should delete several trailing rows while the selection is at the bottom and check that the current cell is on the new last row. It should do the same for columns.

In the editor handler around line 671, a loop computes `start` and `end`, and then `Document.GetLineByNumber(start)` is called. Document line numbers are 1-based, so when nothing matched and `start` is still 0 that call fails. I will return early when `start == 0` rather than clamping to line 1, because acting on an arbitrary line would be wrong. A test should run the action where no line qualifies and expect the document to be unchanged and no exception.